The code is full of casts that change nothing, such as casting an expression that is already an int back to int, or casting literals to the type they already have. These make the buffer-size math and header writing harder to read. Remove them without changing any computed value or written bytes.

In the clock loop, bufferLength is computed in both the strict-duration branch and the elapsed branch. The formula is the byte count for the period (ClockRate × ChannelCount × BytesPerSample × duration / 1000), rounded up to a multiple of BlockAlign. The quotient by BlockAlign is then wrapped in an (int) cast before it is multiplied back by BlockAlign. The operands are probably all int already, so the cast does nothing. Without it, the expression reads as plain round-up arithmetic. Division and multiplication are left-associative, so "/ BlockAlign * BlockAlign" still divides before it multiplies, and the integer truncation that does the rounding stays the same. The same cleanup applies in the other places with redundant literal and widening casts, such as the WAV and Matroska header writers and the Y4M frame-rate math.

The one risk is type inference. If ClockRate, StrictDuration or ellapsed turns out to be long, dropping the cast changes bufferLength from int to long. The call to _raiseCallback would then need a different overload, or would fail to compile. I still need to check those declarations before relying on var. A test should assert that the buffer lengths passed to the callback for a given format and duration match the current values. That includes a duration where the raw byte count is not a multiple of BlockAlign, so the rounding up is exercised.